When someone types into a grid cell and then moves the pointer out of the grid without pressing Enter or clicking elsewhere, the text stays in the editor and never reaches the bound table. Subclasses also get no notice that a cell value changed. Both should work.

Right now the component setup wires dataGridView1 only for double-click, painting, mouse-down, data errors and resize. Nothing reacts when the pointer leaves the grid, so a pending edit stays in the editing control until some other action ends it. There is also no hook for text that is being parsed back into a cell, and no hook for a committed value. I want to wire three more events in the same place: MouseLeave to commit the edit, CellParsing so typed text is turned into the column's value, and CellValueChanged, which goes to a protected handler that subclasses can override. I still need to check that these handlers exist in the code-behind with matching signatures. The other grid class probably needs the same CellParsing wiring.

A test should show the full path. Bind a small DataTable to the grid, start editing the Id cell, and type "P9". Then raise OnMouseLeave. Check that the row now holds "P9" and that an overriding subclass sees exactly one change. Leaving the grid with no edit in progress must not throw.